Check for Updates compares the installed version with the version reported by the web service as exact text. A newer local build, or the same version written differently, is wrongly reported as an available update. Only a genuinely newer release on the service should be offered.

Right now the update check reads Application.ProductVersion and webSvc.CurrentVersion(productName), then tests them for string equality. Only an exact match shows the "Your version is up to date" box. Any other result counts as an update, including a developer build that is ahead of the published one or a formatting difference. I want to parse both values into System.Version and treat current >= service as up to date. I am not comparing the strings lexically, because that would rank "1.10" below "1.9".

One edge case is unparsable or null input, where the Version constructor throws. I rely on the method's catch path to show the "Unable to check for updates" message, and I note this in the comment. Another is a mismatch in component counts: Version treats "1.2" as lower than "1.2.0". So the service probably needs to return the same four-part form that ProductVersion uses. A test should cover four cases: equal versions, local newer, service newer, and a garbage string.